When the inventory mod isn't installed, buying SMG ammo at the weapon shop takes the player's money, but the owned SMG doesn't get any rounds. The weapon shop should work standalone: paid-for ammo should land on the matching weapon the player already carries.

The shop's ammo purchase probably assumes the inventory mod is loaded and hands the rounds to it as an item to be loaded later. With only WeaponShop running, nothing picks that item up. The price is still charged and the weapon's ammo count stays at zero. I would rather have the shop detect that the inventory system is missing and add the rounds straight to the player's weapon. Making the inventory mod a hard requirement would break people who only want the shop. I still need to check what should happen when the player doesn't own the weapon the ammo is for, and make sure the inventory path keeps working when the mod is present.

The test should load only WeaponShop and enable the weapon licence. It gives the player an SMG with 0 rounds, walks to the shop point, and buys ammo through the menu. It should then pin two things: money drops from 5000 by exactly 400, and the player's "ammo:" entry keyed by the SMG's Joaat hash reads 30.